The color-info accessor that returns the byte width of one channel is called `R0E`, a name that says nothing about what it returns. Callers such as the channel-insertion code are hard to read and easy to misuse. Give it a descriptive name, and update every caller.

`InsertChannel` uses `target.ColorInfo.R0E()` twice. The first use sets `channelSize`, the bytes per channel. The second multiplies `channel` by it to offset `targetRow` to the right channel inside each target pixel. The comments have to explain what `R0E` means, because its name does not. Its doc comment in the color-info class says "Bytes of one channel", and it simply returns the `channelSize` field. `GetChannelSize` matches the existing `GetPixelSize` beside it, so I rename the method to that rather than adding an alias or wrapper. A second accessor would leave the unclear name in use.

This is a pure rename with no change in behavior. The offset arithmetic and the unchecked pointer writes stay as they are. Any other caller of `R0E` elsewhere in the project probably needs the same update, or the build breaks, so I need to search for it. Existing tests of channel insertion should still pass unchanged. A test that inserts into a non-zero channel would confirm the offset still lands on the correct bytes.